The "My recordings" page stays empty. When a signed-in user records a programme and then opens the recordings page, for example from the "My recordings" button on the not-enough-space dialog, it does not list the network recording. It also does not show that recording's state, so the user cannot open the recording's asset page and cancel it from there.

Syncing recordings should leave the page able to list each network recording with its programme's tile, the recording time left, and correct recorded or scheduled state. A cancelled recording should disappear from the page after the next sync.

Today `SyncRecordingsAsync` only forces a reload in the network and local PVR recordings managers and throws the results away. Nothing is written to where the recordings page reads from: a `GetRecordingsDto` in the tiles realm keyed by asset id, plus tiles stored under those ids. There is a second gap in `NetworkPvrRecordingsManager`. A null id list refreshes the cache but returns an empty dictionary, so a call with only `forceReload: true` probably yields nothing. I will change that so a null list returns every recording and an empty list returns none.

In the sync I keep the network task, await both tasks together, then read its `Result` and convert each value to `GetRecordingsResponse.RecordingResult`. I request the programme tiles ("prg.{ProgramId}") from `tilesDtoApiService.GetTilesAsync` in one call. I deep-clone each matching tile and re-key it with `IdUtils.GenerateId(recording)` ("prg.42.7"). The clone matters: otherwise I would rewrite the programme tile that is also stored under "prg.42". Keying by recording rather than by programme keeps each recording its own row. The alternative, having the page ask the managers directly, would bypass the realm-backed tiles and live data the page already uses.

Then, in one realm write, I find or add the `GetRecordingsDto` and clear its dictionary before filling it, so cancelled recordings drop out. Edge cases:
- With no recordings, I skip the tiles request but still call `Store` with an empty list and clear the dictionary.
- A null `ApiResponse` or tile list counts as empty.
- A recording whose programme tile is missing gets no tile, but it is still written into the dictionary.

The tile ids alone carry no recording state, so `LiveDataFactory` needs `ITilesDtoDb`. For asset ids with at least three dot-separated parts, it copies the stored recording's `RecordingId` and `RecordingOrderId` onto `AssetLiveData`, along with recorded or scheduled flags taken from `Status`. Whatever builds `LiveDataFactory` probably needs a look for the new constructor argument.

A host test should pin the whole path. It records the on-air programme with a quota of its duration plus 60 seconds, then records a second programme to hit "Not enough space". It taps "My recordings" and checks for `NetworkRecordingsPage`, "1 · min · Recording time left" and the title. It cancels from the asset page and checks that the title is gone once the user goes back.